The shared filtering and property libraries have renamed their values. The SqlFilter match types, the property data type codes and the event-log date relation now use new names. The receivable browser screen still refers to the old names, so it no longer builds.

The screen should build against the current libraries and behave exactly as before:
- A last event date entered without a relation still compares as "earlier".
- The description filter still matches text that ends with the entered value (a left wildcard).
- Numeric, date and boolean property columns get the same editors and minimum widths as today.

Today the screen uses three kinds of names that probably no longer resolve:
- When saving settings, it sets LastEventDateRelation to DateRelationType.Less as a fallback, and replaces it only if the lookup holds an int.
- When building filters, it calls SqlFilter.BuildFilter with SqlFilter.Value.LeftWildcarded for the description, because the description has no filter type setting of its own.
- When creating property columns, it switches on column.DataType using Data.DataType.Numeric, Date and Bool.

The payable, OPF and invoice screens are being moved to the new vocabulary: Contains, Exact, Begins, and the PropertyDataType.Value formats. This screen has to follow so the whole set builds together.

The fallback becomes RalbeRio.EventLog.LastEventLogDateRelationToFilter.LastEventLogDateIsEarlier, which keeps the "earlier" meaning. It is assigned to the int setting without a cast, and that still needs a check. The description filter becomes SqlFilter.Value.Ends, the same left wildcard as before. I will update both comments to use the new wording.

For the data type switch I use the integer codes 2, 3 and 4, each with a comment naming the type, rather than an enum reference. One invoice screen instead casts RalbeRio.Link.PropertyDataType.Value.NumericFormat, DateFormat and BooleanFormat to int. Literals are simpler here, but only if those codes really are the numeric, date and bool values stored in column.DataType. I have to confirm that against the enum before relying on it, or switch to the enum casts if this project can reference it.

The column editors themselves do not change: Decimals 0 with StoredDecimals 6 for numbers, and the date and checkbox editors with widths 90, 85 and 30.

A test should pin down four things:
- A description filter built from the settings is still a left-wildcard match.
- Saving with no relation selected stores the "earlier" relation.
- A property with each data type code gets the matching editor and minimum width.
- Any other code still falls through to the default case.